Nothing checks that settings changed from inside a running game, such as music volume or autosave, are applied and persisted when the settings screen closes. The in-game settings job should be covered by a test alongside the other start-up jobs, so a regression in saving gets caught.

The start tests cover entering the game and credits, but not the in-game settings path. In a running game, MainUIController's ShowSettings opens the settings notification. Changes made there should reach savingMng.mainSettings and be written to PlayerPrefs once HideSettings runs. I want a test that goes through that real UI path with the command helpers, not one that pokes mainSettings directly. Writing the fields directly would skip the slider and toggle handlers, which are the part most likely to break.

The test enters the game and opens settings. It asserts that activeNotification is Settings. It sets the Music slider to 40 and turns the Autosave toggle off, then hides settings. The stored musicVolume should read -40, so the slider value is probably mapped to a negative attenuation; that sign is worth pinning down. The serialized "Settings" PlayerPrefs string should contain the autosave element set to false, which proves the save actually happened on close.